The single-player `Match` still copies the server's match row by hand: opponent name and shield, goals, points, field length, ball position, reward and the AI's combo chances. It also declares its own copies of the combo-probability fields. That work already lives in the shared single-player (PvE) base match, so the two can drift apart. `Match` should reuse that shared setup and keep only its own extras, such as `reward`. It must still behave the same for the tutorial and test matches.

Today `Match` extends `GenericMatch` and declares `comboNumberProbabilities`, `comboSizeProbabilities` and `comboBonusProbability` itself. Its constructor from the server row sets many things by hand: `parseObject`, `objectId`, the user team's id, name and shields, the opponent's name, shield and the "custom" equipped shield, goals, points, `fieldLength`, `ballPosition`, `turn`, `reward`/`moneyReward` and the three combo values. `PveMatch` probably does the same through `Init(match)`. Keeping both means any new field has to be wired twice.

I'll make `Match` extend `PveMatch` and drop the duplicated combo fields, assuming the base declares them with the same names and types. That needs checking, along with every place that reads them through a `Match`. In the constructor I still create `myTeam` and `opponentTeam` and build both `TeamAlignment`s first, since `Init` probably writes into those teams. Then I call `Init(match)` and afterwards set `objectId`, `myTeam.objectId` and `turn` explicitly. I keep `turn` here because I'm not sure `Init` covers it. Setting the ids after `Init` means they win even if `Init` touches them.

`reward` now copies `moneyReward` after `Init`, so it depends on `Init` filling `moneyReward` from `match.reward`. I need to confirm that, and confirm the shield and name fields are copied the same way, including the "custom" opponent shield. A test should build a `Match` from a sample row and check several values against the source: goals, points, field length, ball position, reward, the combo probabilities, opponent name and shield, and both team ids. The null-row early return should still leave an empty match.